In AudioController, the coroutine that waits for the dialogue controller is called `iw`, a name that says nothing about its job. The parameter of `PlayVO` is called `canvasName`, though it is really the dialogue node name matched against `_currentNodeName`. Both names should describe what they actually hold or do, so the audio code is easier to read and maintain. Behaviour must stay exactly the same.

Right now `iw` loops each frame until `ControllerAct.diff` is non-null. Then it cuts the intro lines, hooks node changes, and resumes the saved track or falls back to seasonal music. The name hides all of this, so I'm renaming it `WaitForController`. It is started with the IEnumerator form of `StartCoroutine`, not the string form, so nothing looks it up by name. Only the call site and the comment next to it need updating. That comment says the string-started `PlayBeasts` can be stopped by this coroutine, and I'll keep that reasoning while swapping in the new name. I'm leaving "PlayBeasts" as a string, because `StopCoroutine(string)` depends on it.

In `PlayVO`, the argument is compared to and stored in `_currentNodeName`, and with an underscore added it is the prefix used to find clips. So it is a node name, and I'm renaming it `nodeName`. Nothing else in the method should change. Callers pass it by position, which I still need to confirm, so a parameter rename doesn't break them. There is no logic to test here. The checks that matter are that the project still compiles and that voice clips and beasts audio play as before.